Cancelling a locker hub workflow is reported with different condition codes depending on the workflow. Drop-off and delivery use UserCanceled, delivery's resync path uses OperationCanceled, and the latch-assigner configuration uses OP_CANCELLED. Code that checks for "the process was cancelled" has to know which spelling each workflow uses, and a mismatch turns an ordinary cancel into an error. Every LockerHub workflow, drop-off included, should report cancellation with one shared code. Each cancel point should keep its current location, and any follow-up steps such as emptying and closing a drop chute should still run.

In the drop-off service, a user backing out ends the workflow with ConditionCodes.UserCanceled, each time with its own ConditionLocations value. This happens at tool selection when the selection is empty or null, at compartment selection, at the external tag scan prompt, and at tag validation. At tag validation, when mIsDropChute is set, the cancel first goes through MakeUserCloseDoorThenProceed with RemoveItemsAndCloseDoor, so the chute is emptied and closed before the flow ends. In the secure-tool step, the result r of a nested step is compared to UserCanceled. On a match it goes to the close-door path with UserCanceled. Any other non-Success result falls into the error branch.

The problem is that "cancelled" has several names across the LockerHub workflows. Delivery uses both OperationCanceled and UserCanceled. The FX latch assigner emits OP_CANCELLED and tests `result.Condition == OP_CANCELLED && !mRestartRequired` to decide whether to close quietly. Compartment edit tests `result?.Condition == UserCanceled` to pass a cancel straight through. Each consumer only recognises its own spelling, so a cancel produced under a different name lands in an error or "recorded as issued" branch. I want one code, ProcessCancelled, emitted and checked everywhere. That is why I'm not adding aliases or a helper that accepts all three. Aliases would keep every comparison site free to drift again, while a single code makes equality checks correct by construction.

In this file the change is a straight substitution at each cancel site. The locations stay the same, the drop-chute close-door sequence stays, and so does the Success path that re-inserts steps in the secure-tool cancel. The comments that name the code need to follow, since they document which condition ends the flow. The subtle spot is the `r == ...` comparison in the secure-tool handler. Whatever step produces r must emit ProcessCancelled at the same time. Otherwise a real cancel would miss the close-door branch and show up as an error while the door is still open. That producer probably lives in another file, and I need to confirm it changes together with this one.

Beyond this file, delivery, tool receive, compartment edit and the latch assigner all get the same substitution, including their comparisons. I also need to search for any remaining uses of UserCanceled, OperationCanceled and OP_CANCELLED, for example in logging, telemetry or code that maps condition codes to messages. Only once nothing references the old names should I decide whether to retire them.

Tests should cover each drop-off cancel point and check that it finishes with ProcessCancelled at its expected location. Both an empty list and a null tool selection should produce the cancel. The drop-chute cancel at tag validation should still require the door to close before ending. In the secure-tool step, a nested cancel should take the close-door path and not the error branch. It is also worth checking that the latch assigner still closes quietly when cancelled before mRestartRequired is set.